The start value of a list-label numbering spec sits in a field with an opaque name, n7ADA, and every call site that builds a numbering generator has to use it. Rename it to something that says what it is, so label-generation code reads plainly and is easier to maintain.

The generator factory switches on numbering.Type.Type. It returns a DecimalGenerator for 12, a RomanGenerator for 34 and 31 (with the flag true or false), and a LetterGenerator for 5 and 2 (upper or lower alphabet). It returns null otherwise. Each generator takes numbering.n7ADA as its first argument. The struct's own doc comment already calls that value "the number the sequence starts at", so the name is unclear and the meaning is not. I am renaming the field on NumberingSpec to Start and updating these five call sites to match.

This is a pure rename. The prefix "", the suffix ".", the alphabets and the type codes all stay the same, and so does the default null path for unknown or missing types. The compiler will flag any other readers or writers of the field, though anything that binds by name through reflection or serialization probably still needs a look. I'll update the doc comment too. A test should confirm that each type code still produces the same first labels from a given start value.